In City2018TrafficCrossPoint, ClearNextPoint counts the non-null next points in a local variable named `aa`, and its comment refers to it by that name. The name says nothing about what it holds. The variable should get a descriptive name so the compaction logic reads clearly. Behaviour must not change.

ClearNextPoint walks nextPoints and increments `aa` for each non-null entry. It then uses that count to size tempNextPoints, copies the non-null entries into it in order, and sizes a fresh nextPoints from the same count before copying back. The method is simple, but `aa` gives no hint that it is the number of surviving entries, and the comment above the allocation repeats the opaque name. I'll rename it to `count` at the increment, in both array allocations and in the comment.

I'm keeping this a pure rename, with no restructuring. Replacing the two-pass copy or the temporary array would be a separate change, and a bare rename keeps the review trivial. The variable is local, so nothing outside the method refers to it and no other code needs updating. Existing behaviour stays the same, including the case where nextPoints is empty and the branch is skipped. A test, if written, should confirm that nulls are dropped and the order of the remaining points is preserved.